There is no test for what a MySQL data source does when its server cannot be reached. The first readiness check should hand the failure to the offline-connection logic. Later checks should report not-ready with the same message, without retrying until the user logs off. Silent regressions here would cause repeated slow connection attempts or lost error messages.

The existing tests in this class cover refused credentials. There, the data source keeps the invalid-credentials message from MsgResources and the engine ends with no connections. Nothing covers a server that does not answer at all. That case goes down a different path. Asking `IsReady` on a `MySQLConnectionDataSource` should throw `TryGoOfflineException` with the driver's `MySqlException` as the inner exception, so the caller's connection logic can decide to go offline. I still need to confirm in the data source code that it caches this outcome. After the first failure, `IsReady` should just return false, and `GetErrorMessageInformation` should return the same message as the thrown exception. Only `Logoff(false, false)` should clear that state, so the next `IsReady` throws again.

I want a port that is reliably closed without depending on the environment. So I start a `TcpListener` on loopback port 0, read the port it was given, and stop it. The connection is then refused quickly instead of timing out. The test should check four things: the exception type, the inner exception type, the cached not-ready state with its matching message, and that the retry happens again after logoff.